When the NoisetteX window is shut down from the tray's Close item and saving the settings fails (for example, the settings file cannot be written), the tray icon has already been removed. The error is raised, but the program is left running with no window and no tray icon, so the user cannot reach it or retry. The icon should stay in the tray until the settings are saved. The tests for the X form should also check that closing the window hides it to the tray and that the tray icon brings it back.

In the form's closing handler, when DoShutdown is set, the first thing done is to set MainNotifyIcon.Visible to false. Only after that do SettingsFromGui and Program.AppSettings.Save(null) run. The comment there explains the ordering: under Mono, an icon left for the finalizer crashes or hangs the exit. That is a good reason to hide the icon before exit, but not before the save. If Save throws, the icon is gone and the exit does not happen, so the process is left with nothing the user can click. The Windows MainForm has the same ordering, so I am fixing both.

The fix is to move the Visible = false line after the save and keep the comment, reworded to say "once the settings are saved". I considered wrapping the save in try/finally so the icon is always hidden, but that brings back the stranded state. The icon should only go once the exit can really go ahead. A successful save still hides the icon before the form is disposed, so the Mono exit concern is still met.

The test for the X form needs several things. First, it should cover the tray round trip. Calling form.Close() without DoShutdown should only hide the form. Invoking MainNotifyIcon_MouseClick with a left-button MouseEventArgs should make it visible again. The old bare Assert.True(form.Visible) then belongs after that click, not before.

Second, the persistence check should read what is actually on disk. Going through Program.AppSettings after Start() mixes the save with the reload. Loading xFile directly with SettingsFile.Load(xFile, typeof(XSettings), false) before starting the next form pins that the save wrote the values. Starting the form afterwards still checks that the GUI shows them. I also assert that multiFile does not exist after the X form closes. That file is probably the other variant's settings file, and the X form should not be writing there.

Third, there is the failure case. I delete xFile and create a directory at the same path, so the save cannot write the file. Then I call CloseMenuItem_Click on the second form. The save should throw, and I expect the test fixture's Errors collection to hold a single UnauthorizedAccessException. Probably that comes from a thread-exception hook the fixture installs; I should confirm the exact type that replacing a file with a directory gives under each runtime. After clearing Errors, the MainNotifyIcon must still be Visible. That is the assertion that guards the reordering. The fixture's cleanup has to cope with a form that did not close, so I need to check that its Shutdown path disposes it and that the directory at xFile is removed along with the temp folder.